The three service methods that delegate to ProductManager each declare a throwaway local named `product` just to make one call. The name is misleading, since the variable holds a manager rather than a product. The methods should be tidied so each reads as a single, clear delegation, with no change in behaviour.

Right now GetProductById, GetProducts and UpdateProductName each create a fresh ProductManager, store it in a local called `product`, and call one method on it. The comment inside the first method already says a new ProductManager is made per call and nothing is kept between requests, so the local adds nothing. Its name also suggests a Product entity, which is confusing next to the WcfEntitiesSample.Model.Product return types.

I considered renaming the local to `manager`. I also considered sharing one instance in a field. A field would change the lifetime the comment promises, so I'm ruling it out. Inlining the construction into the call keeps exactly one new ProductManager per call and removes the bad name entirely. Return values and argument passing stay identical. The comment still holds, and nothing else in the file needs to change. Any test should only confirm that each method still returns what ProductManager returns, and that UpdateProductName still forwards id and name.